The comment above the reply dispatch on the main tab control lists the tab order without the ISO7816 tab, which now sits between Felica and NFC-P2P. It also puts NFC-P2P at the wrong index. Maintainers need that order correct so they know which handler gets each reply.

The switch on tabMain.SelectedIndex sends each reader reply to a handler chosen by the index of the selected tab. The comment above it says the indexes follow the order in which the designer adds the tab pages. It lists ISO14443A, ISO14443B, ISO15693, PicoTag, Felica and NFC-P2P, and says index 5 is NFC-P2P with no case. An ISO7816 tab now comes after Felica, so ISO7816 is at index 5 and NFC-P2P moves to index 6. The comment is wrong about both.

I'm correcting only the comment. I'm leaving the switch itself alone, so both ISO7816 and NFC-P2P replies still reach only the log. I still need to check the designer's tab order to confirm ISO7816 really sits at index 5. Whether ISO7816 should get its own handler is a separate question. Tests that drive jobs by tab index, such as the new card-job tests that pass index 0 for ISO14443A, depend on this same ordering.